When every entry on a diary page is marked NeverOrphan and the next entry overflows, the layout moves the whole page's contents to the next page and leaves an empty page behind. A full relayout of the diary is also unreliable because entries are re-laid out while the entry collections still hold their old contents. Pages should never be emptied, and a relayout should rebuild cleanly.

In the overflow path I collect trailing NeverOrphan entries into ordansVictims, walking down from the last index while i >= 0 and stopping at the first entry that may be left behind. If every entry on ActivePage is NeverOrphan, nothing stops the walk and index 0 is taken too, so the page is emptied and the group just moves on, possibly repeating on the next page. I'm changing the bound to i > 0 so the first entry always stays. That can leave a NeverOrphan chain split across pages, but keeping one entry is the only way I see to guarantee forward progress. The comment needs to say this.

In the relayout, I call Clear() and then enumerate AllEntries.OrderBy(x => x.EntryID) lazily while LayoutDiaryEntry runs. LayoutDiaryEntry probably adds back into AllEntries and AllEntriesByID, so the source changes under the enumeration or duplicates pile up; I'll confirm. I'll take a sorted snapshot first, then clear both collections before laying entries out again. A test should lay out a page made only of NeverOrphan entries and check that no page ends up empty. It should also relayout and check the entry count and ID order stay the same.